Several response and detail view models, BreakInHeaderResponseViewModel among them, can only be built around a fresh empty entity. Callers that already hold a fetched entity and a navigation context cannot wrap it in its view model. They should be able to, so existing data can be shown and edited.

Today BreakInHeaderResponseViewModel has a constructor that takes a context and isStartMarkingDirty. It creates a new BreakInHeaderResponse itself, passes true, isStartMarkingDirty and true to the base, and then calls OnCreated. It has no way to start from an entity the caller already has. The same gap appears across many sibling view models, so I am adding an entity-plus-context constructor to each. Here it forwards the entity with false for the "new" flag, true for dirty marking and true for the last argument. It does not call OnCreated, since the object is not newly created.

I write the entity type with its full namespace, EvraTo.Framework.Common.Model.Marine.VoyageReporting.BreakInHeaderResponse. The short name is probably ambiguous here, so I avoid a clash with another BreakInHeaderResponse. A test should build the view model from an existing entity and check two things: Entity is that same instance, and nothing creation-only runs.